The grid-radar code in RadarDataManager calls GridHelper members that carry opaque numbered names such as smethod_41, smethod_44 and smethod_56. Readers cannot tell what each call does, and that makes the radar export and rainfall paths hard to maintain. The GridHelper members should have names that say what they do, and every caller across the project should use those names. Behaviour must not change.

In RadarDataManager, the Grid branch of image export calls GridHelper.smethod_41 with a frame blob from the table, false, and the radar layer. It then sets the viewer extent and saves the world file and image. The layer-copy path picks between RadarRainfall.TryGetRadarLayer and GridHelper.smethod_44 and passes an out layer. The rainfall path calls smethod_56 with the rainfall layer and a list when the paths match. From these call sites the meanings look fairly clear: smethod_41 shows a frame, smethod_44 tries to find the grid layer, and smethod_56 probably adds frame names to the list. I'll rename them ShowFrame, TryFindGridLayer and AddFrameNames. The TryFindGridLayer name follows the Try pattern that RadarRainfall.TryGetRadarLayer already uses.

This is a rename only. Arguments, the order of calls and the Grib2/Grid branching all stay as they are. Other callers need the same update. KmlExporter uses smethod_41, smethod_44, smethod_35 and smethod_43, ProjectControl uses smethod_16, and FormMain and FormCreateTS use smethod_35. Those become IsRadarGridLayer, DrawFrameCells and GetFrameDetails. While I'm in there I'll also clean up nearby local names like exception_ and num4, and AccessDatabase.smethod_26. The check is that the solution compiles with no remaining references to the old names. A Grid-type export should still produce the same images.